In this entity class, ToValue and ToUpdate build the SQL value list and the SET assignments using an odd, noisy expression for every integer field: each one is boxed to object, null-coalesced to a boxed 0, and then converted to text. Boxing a value type never yields null, so the fallback can never apply, and the doc comment has to explain that it is dead. Please simplify how these fields are written, without changing the text either method produces, so the methods are easier to read and maintain.

Right now ToValue and ToUpdate treat Code, Port, UseDefaultCredentials and SSL the same way. Each is cast with "as object", coalesced with a boxed 0, and then ToString is called on the result. The doc comment on ToValue calls these fields ints and admits the problem: boxing an int never yields null, so the "?? 0" branch never runs and each value is written by its own ToString. The string fields, OfficeID, SystemEmail, SecurityKey and SMTPServer, really do need their "?? \"\"" fallback and their quote doubling, so I will leave those alone.

The cause is a null guard applied to every column alike. It fits the string columns and adds nothing for value types. Since the boxed value is never null, calling ToString straight on Code, Port, UseDefaultCredentials and SSL gives exactly the same text as the current code. One alternative would be to keep a guard in a tidier form, such as a shared helper that formats any object with a default. That would keep a null case that cannot occur and hide the fact that these are plain value types. Calling ToString directly states the intent, so that is what I will do.

Every value stays wrapped in N'…' as before, so Port 587 still renders as N'587', and the column order in ToValue does not change. I will trim the ToValue doc comment so it no longer describes the fallback, but keep the note about ints being quoted. The ToUpdate comment refers back to ToValue's quoting and does not describe the fallback, so it can stay. If one of these fields is ever changed to a nullable type, calling ToString on a null value gives an empty string rather than "0". I will note that as a later consideration but not guard against it now. I will not touch the rest of the statement building, including the missing WHERE clause in ToUpdate, because this is a readability cleanup only.

A test should build an instance with known values, including Port 587, quotes in the string fields, and null strings. It should then pin the full output of both ToValue and ToUpdate exactly, so the text is confirmed to be byte-for-byte the same before and after. Callers probably depend on that exact text, so the output should stay identical and they should need no change.